The boot currently comes up with an empty upgrade catalogue, so bots get no upgrade templates and weapons and shields have no prices. PlayFab stats also start with no achievement goals. The boot should load the shipped upgrade catalogue and stats configuration from the data folder, and tests should be able to reuse the same level settings the boot loads.

Right now LoadSettings reads LevelSettings, BotLevels and PvpLevels from the data folder through Asset<T>. For upgradeSettings it just calls ScriptableObject.CreateInstance<UpgradeSettings>(), so there are no bot templates and no prices. PlayFabStats is added with its achievements wired in, but its goals and other serialized fields are never filled. The match, menu and fight test suites work around this by building their own LevelSettings by hand. They invent catalogues, notification texts, punch forces and so on, and those drift away from what actually ships.

I'll load UpgradeSettings the same way as its siblings, with Asset<UpgradeSettings>(dataFolder, "UpgradeSettings"). PlayFabStats.json gets overlaid onto the stats component with JsonUtility.FromJsonOverwrite after the achievements are assigned. I'm probably relying on that json not carrying achievements, so the assignment survives; that needs a look. I'll make LoadSettings public so the match, menu and fight tests load the real settings from Data and override only what they need, like arena, waits and layers. Those tests should then pin down values that come from the shipped data: the bot's Pistol damage of 2, weapon and shield prices that are all above zero, the share texts, and the coins achievement reaching its first tier.